The limited-edition slots on the main menu show the wrong icon, or no icon at all, for the items on sale. Each slot should display the sprite that belongs to the item it sells. For weapons, armor and accessories alike, the icon should be looked up by that item's index. For example, the first sale item, 99020005, should show "Weapon_05". Players otherwise cannot tell what they are buying.

In LimitedEdition, a switch on the item category (0 for weapons, 1 for armor, 2 for accessories) looks up an icon name. It calls AutoXmlParser.Instance.getAttributeFind on the "arms", "armor" or "accessary" table. It then assigns that name to the sprite in the matching atlas: Item_Weapon, Item_Armor or Icon_Accessory. The lookup matches itemindex against the "limitededition_In_File" attribute. That is the wrong key, because itemindex is an item data index. So the search either finds nothing, leaving spriteName empty, or finds an unrelated row. The fix is to match on the items' own index attribute, "iitemdataindex", in all three cases.

I'm keeping getAttributeFind rather than adding a separate lookup path. It already takes the key attribute as an argument, so only the key has to change. The atlas names, MakePixelPerfect and the scale handling stay the same. I still need to check that every sale entry's itemindex really exists as an iitemdataindex in its table. If one is missing, the icon would still come out blank.

The test should open the main menu and check that the Limited_1 ItemSprite's spriteName is "Weapon_05" for the first sale item, 99020005. It should check this before the buy flow runs, so a broken lookup fails early.